The line-dispatch thread can throw when a handler subscribes or unsubscribes while it is iterating the registered line handlers. It can also stall by sleeping after new lines have already arrived or after shutdown has been requested. Lines should reach handlers reliably, and the thread should stop promptly.

Right now the dispatch loop walks `lineList` directly with foreach and calls `NewLine` on each handler without holding the lock. If another thread adds or removes a handler during that walk, the enumeration breaks with an exception, and the surrounding catch probably swallows it, so lines are silently dropped. I want to take a snapshot with `ToArray()` under `lock (lineList)` and then iterate the copy outside the lock. That avoids calling handler code while holding the monitor, which a handler that waits on another thread that needs the lock could otherwise deadlock on.

The wait has a lost-wakeup problem. The thread enters `lock (lineList)` and calls `Monitor.Wait` without checking anything. A `Pulse` that happened between the last buffer check and taking the lock is missed. I'll re-check `quitFlag` and whether `lineBufferIndex` still equals `bufferIndex` inside the lock, and wait only when there is truly nothing to do. This relies on producers and the quit path updating those fields and pulsing under the same lock, which still needs a look. Tests should cover registering and unregistering handlers during dispatch, and shutdown that signals just before the wait.